Saving or deleting an account in the chart of accounts also rebuilds the budget account structure every time, as a side effect. The budget rows for a new account should instead come only from the refresh in the budget chart of accounts, so account maintenance stays quick and predictable and the budget structure is rebuilt only when someone asks for it. Separately, the column-click sorting code across several list forms should refer unambiguously to the Windows Forms sort order so that it keeps compiling.

Right now, after a save and before PopulateLV reselects the saved account, KontaForm calls DYNAMIC_BUDGET_KONTA ("kreiraj strukturu"). After a delete and before the list refreshes, it calls it again ("obrisi strukturu"). Every edit to tblKonta therefore also regenerates the budget structure. I want that work to happen only through the refresh in BudgetKontaForm, so I am taking both calls out of KontaForm. The class summary says DYNAMIC_BUDGET_KONTA gives the account its budget rows after a save, and it has to say instead that the budget rows of a new account come from the BudgetKontaForm refresh. I am not moving the call somewhere else, such as the form's close, because that would keep the hidden coupling. One edge case follows. A deleted account's budget rows are no longer cleaned up at delete time, so they stay until the next budget refresh. I still need to check that the refresh really removes orphans, and that no other caller relies on KontaForm triggering the rebuild.

The sort handler compares and assigns SortOrder.Ascending and SortOrder.None without qualification. In this project that name is probably becoming ambiguous with some other SortOrder. I am qualifying every use as Windows.Forms.SortOrder, which BrowseTenderi already does for its assignments. The same handler appears in ShemeForm, StalnaForm, NomGrupeForm, ProjectsForm, VrsteNalogaForm, PartneriForm and BrowseTenderi, so all of them get the same fix. The sorting behaviour does not change.

To test this, save a new account and confirm it appears and is selected in the list without any budget rebuild. Run the BudgetKontaForm refresh and confirm the account's budget rows appear. Delete an account and check what remains until the next refresh. Column clicks should still toggle between Ascending and None.